The block collision code's "no effect type set" check does not build cleanly against the shared game enums that now live together in one place. The blocks need to keep ignoring ball hits and the bottom wall whenever the board's effect type is unset.

Today block_script compares BaseGame.boardcontrol.m_effecttype directly with EFFECT_BLOCK.NULL in two places. The first is at the top of OnCollisionEnter. The second comes right after the GUNE break and before the bonus-event guard. The shared EFFECT_BLOCK enum defines NULL as -1 and NORMAL as 0. The field on BoardControl is probably not declared with that exact enum type, so comparing the two with == either fails to compile or compares mismatched types. I could retype the field in BoardControl, but that probably ripples through every assignment of it. Comparing both sides as ints keeps the current meaning, where a value of -1 means "ignore", and stays local to this script.

The risk is that an int comparison compiles even if the field's numbering differs from EFFECT_BLOCK. I still need to check that BoardControl writes -1 for the unset state. Both early returns must change together, or one path will break again. A test should pin down two things. With the effect type at NULL, a ball collision returns early and breaks nothing. With it at NORMAL, the hit goes on to the usual break handling.